When I open "Añadir Accesorio" a second time, the dialog still holds whatever I typed the last time: the K factor, Kv, description and quantity are all left over. So after adding a custom fitting, picking a catalogue fitting next can quietly carry the old custom values into the new row, or at least look as if it will. Each time the dialog opens it should start empty, so that a fitting is built only from what I choose in that opening. The tests should open the dialog the way a user does, not bypass it.

BotonNuevoAccesorio_Click simply calls SeleccionAccesorio.ShowDialog() on the default form instance. Closing a modal dialog hides it and does not dispose it, so the same instance comes back with its controls as they were left: FactorK, Kv, Descripcion, Cantidad and the ListBox1 selection. Our test helper Anadir has the same blind spot. It fetches Formularios.SeleccionAccesorio, calls Show(), sets the list selection, K, Kv and quantity (blanking K and Kv explicitly), and clicks Button1. It never goes through the real button, and it always overwrites those fields, so it can never see stale state in them.

The lightest fix is to call SeleccionAccesorio.Close() just before ShowDialog() in the click handler. Closing the hidden default instance should probably dispose it, and the default-instance accessor then hands back a fresh form. I still need to confirm that on a form that was shown modally and then hidden. I prefer this to writing a reset routine inside the dialog. A reset has to list every control and falls out of date when a field is added. A new instance starts from the designer defaults, whatever they are.

The helper has to change so that it really exercises this path. It selects the Accesorios tab on Principal and triggers BotonNuevoAccesorio. Because ShowDialog blocks, a Timer with a 50 ms interval polls until the dialog is Visible, stops itself, and then fills in only what the caller supplies. Posicion is applied only when it is zero or more, K, Kv and description only when they are non-empty, and quantity always. Then it clicks Button1. Filling only the given fields matters here, because a blank field must come from the new form and not from the helper. I'm adding an optional descripcion parameter so a custom fitting can be labelled. Existing callers pass K and Kv positionally as before, so they should keep working.

The new test adds a custom fitting with K 2.5 and description "Filtro" using posicion -1. It then adds catalogue entry 1 with nothing else set. It checks that the second row reads "2" and "Codo estándar 45°" in its first two cells, and that DataGridView1 has 3 rows. That should catch leftover K or description values turning the second fitting into a custom one.